After a player signs out of the lobby, the login screen is not what a first start shows. The lobby's menu bar, with its store button, stays on screen even though the connection is closed. The e-mail field is also empty, even though the account still holds the player's stored login, so he has to type his e-mail again. The login screen should stand alone after a sign-out, as it does at first start, and the e-mail field should show the stored login so that the password alone logs him back in. The sign-out test should cover this path.

When a player signs out, the login screen is built by MenuLogin's static opener. It disconnects the client, builds a fresh MenuLogin through MenuUtils.DetachAllAndAttachNew in the top-left slot, and only then copies Account.instance.Login into menu.m_Login. The e-mail UITextField takes its initial text from m_Login in the build code, right after the title. Attaching probably runs that build, so the field is already created when m_Login gets set. Setting m_Login afterwards changes the stored string but not the visible text, and the field shows empty. The opener also never removes UIMenuBarHD, whose static instance outlives the lobby, so its buttons stay over the login screen.

For the field, I move the stored-login copy into the build step, just before the login field is created. The field then starts with the stored e-mail. The existing TextChanged handler keeps m_Login in step if the player edits it, so the login still sends what the field shows. I could instead push the text into the field after attaching. That needs the opener to know the field's path, and it splits one piece of state across two places. Reading the account where the field is made is simpler and also covers any other route that builds MenuLogin. When there is no stored login, m_Login keeps its earlier value, as before.

For the bar, I give UIMenuBarHD a static way to drop its instance and call it from the opener before the new menu is attached. It must do nothing when there is no bar, because the opener also runs at start-up when no lobby has existed yet. It should remove the instance the same way other nodes are removed. The existing accessor that builds the bar on demand should make a new one when the lobby returns. I still need to check that accessor recreates the bar once s_Instance is gone, and doesn't hand back a removed node.

The test is SignInButtonLogsOutToTheLoginScreen. It grows into a round trip, and I pull out three helpers. SignOut waits for the lobby, closes a first game selector if one is open, taps the mini button by its localized text, and waits for the guest button. Type taps a field and types into it. LogIn types the password, taps the login button, and checks the lobby opens for the expected ID.

The test should pin down several things after the guest's sign-in tap: no account info, no connection, and no store button from the menu bar. Before that sign-out it creates a fresh account with a random nickname on the test server, and then logs in with its e-mail and password. After signing out with the sign-out key, the login field must hold that e-mail. Typing only the password must then log the same account in again. A last sign-out and the guest button must bring back the original guest ID, which shows the stored guest identity survives a player session in between.